The alliance war test currently triggers the activity-info refresh by calling the payload loader directly, so it never exercises the dialog's score-reward button. The test should instead drive the refresh through that user action. This confirms that the grouping update reaches the player through the real UI path.

Today the test groups the alliance war on the server, then calls AllianceWarPayload.Instance.LoadUserScoreRewardInfo() itself. It checks that "AC:getActivityInfo" was sent and then waits for the preparing state. The state transition really hinges on a player request: the grouping push comes back on the reply to the player's next request. Calling the payload directly skips the dialog, so a broken button handler would go unnoticed. I'll call dlg.OnScoreRewardClicked() instead. The sibling dragon tendency test is also moving from setting toggles directly to UICamera.Click, in the same spirit of driving the UI.

Clicking the button probably opens a score-reward popup. That popup could hide the dialog or get in the way of the later assertions about prepare and matchingState. So after the request check I'll call UIManager.inst.CloseAllPopup(). The test still needs to pin down three things: exactly one new getActivityInfo request follows the click, the preparing status text appears, and the matching state is inactive.